Several levels carve their boss arenas into the tile grid with near-identical hand-written nested loops and row-times-width index math. In Level_4_4 and the others, this repetition makes off-by-one mistakes easy and the shapes hard to read. Each level should state only its rectangle and per-cell rule, with the resulting tile grids unchanged.

Today Level_4_4's GetTiles takes the tiles from Level_Tiles.Make, then loops y from 1 while y < GetHeight() - 1 and x from 2672 / 16 while x < width. It writes tiles[y * width + x] from a ternary that gives 2 for the right wall and floor, 1 for the platforms at y 272 and 208, and 0 elsewhere. The same pattern is repeated in other levels, each with its own loop style: Level_3_3 starts at row 14, and Level_3_5a walks a flat index. I want one shared helper on Level_Tiles. It takes a column range, a row range and a lambda of (x, y), so each level keeps its existing per-cell rule and only the loop scaffolding goes.

I give the ranges as inclusive bounds, so each exclusive "<" limit becomes that limit minus one: GetWidth() - 1 and GetHeight() - 2. That conversion is the main risk, so I check it for every level, including 3_3's 7600 / 16 - 1 and 3_5a's rows 1 to 15. A test should compare each level's tile array before and after and require them to be identical.